Buying a coin pack from the shop misbehaves in two cases. If the shop opened because a menu unlock lacked cash, the unlock is charged twice. If it opened from a paint's BUY button, the chosen paint is never bought. Each should complete exactly once.

When a pack purchase leaves `cashNeeded <= 0` and `closeOnEnoughCash` is set, the code calls `buyUnlockOrShowDialog()` and then `ShowShop(false)`. The test expects the unlock counter to reach 2 and the balance to be 120 after a single charge. So the pending unlock is probably also completed on the close path. I'll drop the explicit call and let `ShowShop(false)` handle it, but I still need to check that closing really performs the unlock in every case that sets `closeOnEnoughCash`.

For paint, the page only buys when `cumparaAcum` is true. The `gBuyCurItem` flag, which marks "buy the current item once cash arrives", is cleared there but never acts as a trigger. Accepting either flag makes the paint purchase go through and resets both. A test should check that a small pack during a level unlock charges once, that a paint bought after topping up is owned with the right balance, and that no unrelated item such as `campForta` gets bought.